Icons downloaded at runtime for map levels, and for many other UI images across the project, show up shifted or placed wrongly. The sprites built from the downloaded textures take their pivot from the texture's pixel size. It should be the normalized center. Images need to sit where their RectTransform puts them.

In MapLevelItem, both WWWCallBack and CurLevelIconCallBack build a sprite with Sprite.Create. They pass new Vector2(texture.width, texture.height) as the pivot. Sprite.Create reads the pivot relative to the rect, with 0..1 spanning the sprite, so a pixel count puts the pivot far outside the image. The same thing happens across the project: other callbacks pass their image's rectTransform.sizeDelta, which most of them have just set to the texture size, so the effect is the same. I change every one of these to new Vector2(0.5f, 0.5f), the normalized center and Unity's usual default. I could drop the pivot argument instead, but an explicit center keeps intent clear and matches the other call sites.

The sizeDelta assignment and everything after it stay as they are. More files than the ones I've listed probably have the same pattern, so I'll search for Sprite.Create calls that pass sizes as the pivot. A test should check that the created sprite's normalized pivot is (0.5, 0.5) for textures whose width and height differ.